The UI tests leave three file-handling cases unchecked. A saved fastening CSV can hold a short line whose charted column is empty. A fastening result can arrive while another program holds the results file open. A settings export can be confirmed over an existing file and then answered No. Each of these could lose data or break a chart without any test failing. The tests should pin down what users expect: the trend skips the empty cell, the held result is written with the next one, and the chosen file keeps its contents after No.

The fastening-page test writes a saved CSV from the grid's column names and the captured rows, loads it with CSVImportToDataGridView_ReadFileDialog and CSVImportToDataGraph_ReadFileDialog, checks that dataGridView2 has two rows, and opens a row's curve. Nothing feeds the import a line with fewer fields than the header. Nothing looks at the trend in Chart2 after a file load. I want to add a trailing line "3,3," so the import yields a third row whose charted cell is empty. Then I pick index 1 in TS_Load_comboBox and assert that the single series holds only 220 and 180, so the empty value is skipped and not plotted as a zero. The row count goes from 2 to 3.

Next is the results log. Today the test reads the fasten file once and checks "1 TOOL04", "1 TOOL4B", "2 TOOL04". I keep that path in a local, fastenFile, and reuse it. To stand in for another program holding the log, I open it with FileShare.None, wait a second, and send a curve while it is held. After closing it and waiting again, I send one more. Past the header and the three earlier lines, the file should then read "3 TOOL04" then "4 TOOL04". So the result that could not be written is not dropped. It goes in, in order, with the next one. The one-second waits probably give the program time to handle each result, but I should confirm how it picks them up and where it retries the write.

The export case needs a change to the ChooseFile helper. It sets the file-name combo's Text and calls PerformClick on the dialog's openSaveButton inside a UI-thread call. If the chosen file exists, the save dialog asks whether to replace it. That box would then open inside the synchronous click, and the test could not reach it to close it. Posting the click with f.BeginInvoke lets the UI call return first, and the test can then answer the box. This also posts the click for files that do not exist, so the other tests that use ChooseFile now get the click only after the helper returns. I still need to check that none of them depends on the click having finished when the helper returns.

With that in place, the profile-export test posts PTT_ConfToCSV_buttonX_Click again and chooses the same file it just wrote. It answers the replace question with Yes and the program's next question with No. Then it asserts that the file still reads exactly as the profile lines. This pins down that agreeing to replace in the dialog does not truncate or rewrite the file before the user's final No. Checking both message boxes with Assert.NotNull also makes sure both questions really appear, in that order.

Some edge cases need care. The short line ends with a comma like the others, so the column parsing treats it as a row with trailing empty fields rather than a malformed one. The assertion on Chart2 assumes a single series. If another series appears after a file load, Single would fail, and that is the right outcome. In the locked-file step, Skip(4) assumes exactly one header and three result lines before it, which the earlier assertion already fixes.

Other test files touch nearby ground: frames split across reads, bad step and sequence values, and a port that is not a number. They live elsewhere. Here the assertions should stay on what the user sees: the row count, the plotted values, the log lines in order, and the unchanged exported file.